The Ebx data classes all build their GetHashCode from the same FNV-1a style seed and prime, but each class writes those numbers by hand, and in many forms: 2166136261 cast to int, -2128831035, 0x811C9DC5, 16777619, 0x01000193, 0x1000193. A reader has to convert them to see they agree, and a typo in one class would quietly give it a different hash. I want every class to take the seed and prime from one shared, named place. Each class must keep returning exactly the same hash values as today.

Every GetHashCode in these Ebx classes follows one pattern. It starts from the 32-bit FNV offset basis, and for each field in declaration order it multiplies the running value by the FNV prime and XORs in that field's GetHashCode. In this file, the vehicle input state folds seven fields, from Enabled to DisableTimer, and the revive state folds eighteen, from Active to SkipReviveAnimation. Both run inside an unchecked block, both start from (int)2166136261 and both multiply by 16777619. Other classes write the same two numbers differently. Some use -2128831035, which is the wrapped form of the basis. Some use the hex forms 0x811C9DC5 and 0x01000193. A few fold everything into one nested expression and wrap the first product in unchecked(...).

The problem is readability and drift, not behaviour. All these literals are equal, but nothing in the code says so, and a reader can't tell a deliberate variation from a mistake. One wrong digit in any class would still compile and would quietly change that type's hashing. I want to add FNV1Hash.Init and FNV1Hash.Prime as the single source and replace every literal with them.

I'm keeping each method's own shape: the same statements or nested expressions, the same field order, the same unchecked wrappers. Rewriting them all into one shared helper that takes a list of values would change much more code and could add allocation or boxing in hot hashing paths. The literals are the only duplication I'm fixing. Field order must not change, because each step multiplies before it XORs. The comment in this file about swapped fields giving a different hash still holds, and so does the comment that explains the two numbers, since they remain the constants' values.

The main thing to get right is how the constants are declared. Both need to be const int. Init must hold the wrapped value -2128831035, probably written as unchecked((int)2166136261), so it can stand in for both the cast and the negative literal. Several single-expression methods compute unchecked(FNV1Hash.Init * FNV1Hash.Prime), which with const operands is a compile-time product. It overflows, so it only compiles because of the existing unchecked(...) around it, and that wrapper has to stay. Some statement-form methods, such as the Name/Enabled and Frequency/Magnitude/Enabled ones, have no unchecked block at all. They rely on the default unchecked context at run time, and the change doesn't affect that. I also need to confirm the helper resolves from both the FrostySdk.Ebx and Sdk.Ebx namespaces and from the class declared at file scope, BlueLockTaskScoringData. Some files may need an import.

Beyond this file, the same replacement goes through every generated Ebx class that uses these constants, including ones I haven't opened yet. I'll search for all the spellings: 2166136261, -2128831035, 0x811c9dc5 in either case, 16777619, 0x01000193 and 0x1000193. That way no class is left with a hand-written literal that could drift.

Tests should pin down that the hash values don't change at all. For a few types with fixed field values, such as a two-field Id/Enabled record, the Yaw/Pitch state and the revive state, I'd compute the expected integer by hand from 2166136261 and 16777619 and assert that GetHashCode returns exactly that value. A separate check should assert that FNV1Hash.Init equals unchecked((int)2166136261) and FNV1Hash.Prime equals 16777619. Finally, a test should confirm that swapping two field values gives a different hash, which guards the order-sensitivity the comments rely on.